The armor-bypass parameter on the enemy `TakeDamage` methods is spelled `inorgeArmor`, a typo for "ignore armor". It makes the signature confusing to read and to search. The parameter should be spelled correctly and the same way in the base class and every override, with no change in behaviour.

In `SandScop`, `TakeDamage` overrides `EnemyBase.TakeDamage` and forwards `damage`, `textSfx`, `inorgeArmor` and `aBody` straight to the base. After that it checks `IsDeath()`, and a surviving scorpion goes on to poison its attacker. The base method and the `WaterSnail` override spell the parameter the same wrong way, so I rename it to `ignoreArmor` in all three together and keep the names matching across the hierarchy. C# does not require override parameter names to match the base, but named-argument callers bind to the name on the static type they call through. Leaving some overrides on the old spelling would make those calls depend on that type.

This is a rename only. The type stays `float`, the default stays `0`, the parameter order stays the same, and the scorpion's death check and poison logic stay as they are. Positional callers are unaffected. I still need to search for any callers that pass `inorgeArmor:` by name, and for other `EnemyBase` subclasses that override `TakeDamage`. No new test is needed beyond the project compiling and existing damage behaviour staying the same.